The license use cases, like the other thin use-case classes, spend several lines per class on a private readonly field and a constructor that only stores an injected dependency. This makes simple wrappers noisy to read. They should be trimmed to the essentials, with identical behaviour and constructor signatures.

ActivateLicenseUseCase and GetLicenseStatusUseCase each take an ILicenseManager, assign it to a private readonly _manager field, and forward a single call to it: Activate(token) or GetStatus(). The field and constructor carry no logic. C# primary constructors let the parameter be captured directly, so I can declare `manager` on the class and use it in the expression-bodied Execute methods. The constructor signature that the DI container resolves does not change, so registrations should need nothing. I am applying the same pattern to the other thin use cases (customers, practice, backup, startup route) for consistency.

One difference is that captured primary-constructor parameters are not readonly. Nothing in these classes assigns to them, so this is acceptable, and I prefer it to keeping explicit fields that only mirror the parameters. I leave the doc comments in place. The existing tests that construct these use cases with a fake ILicenseManager and check what Execute returns should keep passing unchanged. That is the main thing to confirm.